Two problems show up with the camera LED check. First, when an LED point sits at the edge of the image, drawing its ring around it crashes, because parts of the ring fall outside the bitmap. The ring should be drawn as far as it fits, with nothing thrown. Second, settings changed in the camera configuration, such as the radius, only take effect after a restart. The next LED check in the running program should use the current configuration. Both matter because operators edit LED positions and camera settings while the program is running.

The ring drawing walks one octant of a midpoint circle around the centre cx, cy and mirrors each step to eight points, writing them with bild.SetPixel. Nothing checks the coordinates first. For a point close to an image border, cx + x or cy - y lands below zero or at or beyond Width or Height, and SetPixel throws. The comment above the loop already says that it throws when the ring leaves the bitmap. So a point near the edge is enough to break the ring drawing. The test setup probably hits this through baue_bild and aktu_bild_kreise after a check in the LED editor.

I could clamp the centre or the radius so that the ring always fits. But that moves or shrinks the ring and would show the LED somewhere it isn't. Catching the exception around the whole loop would drop the rest of the ring after the first bad pixel. Instead I add a small helper, setze_pixel, that takes the bitmap, the coordinates and the colour. It writes only when x >= 0, y >= 0, x < Width and y < Height. The eight calls switch to it, and the part of the ring inside the image still appears. The checks are cheap compared to SetPixel. I update the comment to match.

For the configuration, full_auto_farbe currently calls lade_config_expose(bildpunkt_file) and then connects the device. I don't see it reloading the general settings, so radius and similar values stay at whatever was loaded at startup. I add a lade_config() call just before lade_config_expose. That way each check reads the file again, and the point-file exposure settings are still applied after it. The comment near the default-file writer talks about "the next start". With this call that should say "the next read", because the file can now be read again while the program runs. When the file is missing or unreadable, that code path still writes the default file. Whether reloading mid-run can reset values that some other part of the program changed in memory still needs a look.

Tests should pin down both points. One edits the config file's radius line while a camera object is alive, runs full_auto_farbe, and expects the new radius. This holds even when the point file is missing and the call returns early, because the reload happens before that. The other builds an image with rings at the border and draws the circles without an exception.